The backup and restore wizards each build their own Summary page, and the two copies are almost the same. Each one sets the title, the two instruction lines, the font and size, creates the read-only multiline summary box, refreshes it on page enter, and writes the "Notifications to:" / "Notifications: none" lines with the same loop. A change to how summary pages look or how recipients are listed currently has to be made twice, and the copies can drift apart. The summary page behaviour should live in one place, with each wizard supplying only its own summary text. What users see must not change.

Right now RestoreWizardSummaryPage derives directly from WizardPage and does all of its own setup. Its constructor sets Title to "Summary" and Instructions to "Review the restore". Instructions2 says to click Finish to start the restore on the Backup Agent. It also sets the Tahoma 8.25 font and a 600 by 400 size, adds a docked read-only TextBox named "summary", and hooks PageEnter to refill that box from GetSummaryText. Near the end, GetSummaryText builds the notification line by hand from NotificationEmailAddresses. BackupWizardSummaryPage does the same things with "backup" in place of "restore". The differences between the two pages are that word, the body of the summary, and the backup page's PageValidating handler.

I will add an abstract WizardSummaryPage that takes the operation word in its constructor, builds the instruction strings from it, and owns the TextBox and the PageEnter refresh. It also declares GetSummaryText as protected abstract. A protected static WriteNotifications helper covers the notify and no-notify cases. The restore page then passes "restore" to the base constructor, overrides GetSummaryText, and calls the helper. Most of its using directives become unused and can go. The backup page still adds its own PageValidating handler on top of the base setup.

I am not moving the whole summary text into the base class, because the bodies really do differ. The resulting text must match the old text exactly, including the empty-recipients case, which still prints "Notifications to: " followed by nothing. The UI tests find the box by the name "summary" and check the "Summary" title, so both must stay as they are. The restore tests can also share a single summary-check step for the Finish and Cancel paths. That step should confirm that the expected text appears on the page and that the wizard closes afterwards.